When a map loads, its features are silently switched on or off according to whether the game mode includes them. Nothing records the outcome, so finding out why a feature is or isn't active on a map takes guesswork. Please log each feature's resulting state as it is applied.

The loop walks map.GetMapFeatures(), skips null entries, and calls FeatureEnable or FeatureDisable depending on whether a GameModeController instance exists and reports HasMapFeature for the feature's identifier. If there is no controller instance, every feature is disabled, which is easy to miss without a trace. I want one log line per feature that names MapManager.CurrentMap, the identifier, and whether it ended up on or off.

I log feature.IsEnabled after the enable or disable call rather than the condition I computed. That way the message shows what the feature actually reports, and a mismatch between the decision and the real state stays visible. I still pull the condition into a local so the branch reads clearly. Null features are skipped before the log, so they produce no line. I should probably check that IsEnabled reflects FeatureEnable/FeatureDisable straight away, and that MapManager.CurrentMap is already set at this point. A test could check that each feature gets one line whose on/off value matches IsEnabled.